The greedy-door and portal tests spread their search over several launches of a fresh game, but they carry "job done" between launches as notes in the test process's AppDomain data. After the job is met, every later launch has to check the note and return early, and a separate final launch exists only to assert the note is there. The portal follow-up even reads the saved level from that note rather than from the game's save. I want these tests to stop sharing process state: each launch should just report whether it met its job, the repeating should stop at the first success, and the follow-up should rely on the save alone.

Today each fact in DoorTests clears its AppDomain slot and then calls a local Launches helper. That helper runs the job method n times through FreshGame.Launches, followed by one checker method, all on a single save folder. Door and Portal both start with `if (Done(...)) return`. Door marks "door" once it sees its first door paid for and three spoils dropped, and Portal stores the saved level with Mark("portal", level). DoorOpened only asserts the mark exists. Resume asserts the mark, takes the level from it, and compares that level with what ES2 loaded. It works, but it is a side channel that ignores the fresh-game boundary, and the same early-return dance is copied into every job. EventTests does the same thing with a "goblins met" file in the save folder.

The fix is for the job methods to return a bool, and for FreshGame to get a runner that launches a method up to n times on one new folder, stops at the first true, fails with "not met in n launches" otherwise, and then runs any follow-up methods on the same folder. For that, FreshGame.Run has to return what the invoked method returns. Its catch also needs a trailing `throw;` so the compiler accepts the non-void path. I prefer this to tidying the marker helpers, or to moving to file markers as the goblin test does, because the outcome already comes back from the method call. No state has to outlive the fresh load context, and the early-return checks disappear. IdolTests and EventTests can move to the same runner, so Board needs a non-throwing variant of PlayUntil that reports whether the goal was reached.

In Door, the success branch returns true right away. Before, it marked and then fell through to the shared tail, which asserted no BuyGreedyDoors was left and called NoExceptions. I have to keep both of those checks inside the branch before returning, or the success path would check less than it did. As before, that path returns without QuitAndPause. When the loop finds nothing, Door quits, pauses and returns false. Portal behaves the same way: after the hero falls and it goes back to the map, it calls NoExceptions, then QuitAndPause, and returns true. The quit it used to reach by falling through now runs explicitly before the return.

Resume can no longer be told the expected level. So it reads levelSaved[0] from the save and checks that it is positive and a multiple of ten, which matches "every tenth level holds a portal". Then it enters the dungeon and checks that the run starts at that level and that LEVELSAVED[0] goes back to -1. This is a slightly looser check than exact equality with what Portal saw. But Portal already asserts `LEVELSAVED[0] == level` in its own launch, so together the two still pin the hand-off. Resume stays void and runs only as a follow-up, so its result is never cast to bool. The job methods, though, must return bool, or the runner's cast fails.

One edge case is a launch that meets the job and then throws. The exception still propagates out of Run and fails the fact, which is right. Another is the order of the follow-ups: they only run after a success, so Resume never sees a folder without a portal save. The folder is deleted in a finally block either way.

What the tests should pin down is unchanged. The door charges its price in runes, GreedyDoorHandler.amountOpened becomes 1, and exactly three more spoils appear. The portal costs one rune, saves the level for dungeon 0, and the next launch starts there once. On top of that, a job not met within four launches must fail with a clear message rather than pass quietly.